The channel-skill test in Battle3Tests builds a skill level from an XML record, but the record has no ID and nothing checks whether the load worked. The test can therefore run on default chant values and still pass. The record should load fully, and the test should fail if it doesn't.

Today the test makes a SkillLevel(1001, 1) and feeds it a RECORD element with only ChantTime and ChantType. The boolean that LoadFromXML returns is thrown away. LoadFromXML probably expects an ID attribute and returns false, or stops early, when it is missing. If so, ChantTime="1000" and ChantType="1" may never be applied. The channel-skill assertions that follow would then be testing default values, and nobody would notice.

I'll add ID="1001", matching the SkillModel and SkillLevel ids the test already uses, and wrap the call in Assert.True so a failed load stops the test right there. I'd rather not set the level fields directly, because that would bypass the real parsing path. Afterwards I need to check what else LoadFromXML requires, and whether other tests that load bare RECORD elements have the same gap.